Some names in the item controller make the code harder to read than it should be. Two unrelated colours share the opaque name `cO`: the red flash tint and the plain white used to restore an item. The loop that shows delivery boxes calls its count `children`, and the item-pause code reaches through `.transform` on something that is already a transform. I want this tidied so a reader can follow it at a glance, as part of the wider naming cleanup. Nothing the player sees should change.

When an item is paused, the controller calls DOPause on `currentPlayingItem` and resets its `transform.localScale` to one. Since DOPause is called on `currentPlayingItem` directly and it exposes `localScale`, it is probably already a Transform. If so, the `.transform` hop just returns the same object and only adds noise, so I'll set `localScale` on it directly. In the box display, the code stores `boxList.childCount` in `children` but then reads `childCount` again in the guard. I'll name the value `boxCount` and use it in the guard, the loop bound and the threshold `ratio >= (float)(i + 1) / boxCount`.

The two colour locals, one the 255,100,100,100 flash tint and one opaque white, both carry the name `cO`. Calling them `flashColor` and `white` says what each is for. I'm keeping renames local and not pulling the colours into shared fields or constants. Each is used once, and a field would widen the change beyond naming.

Behaviour has to stay the same. `childCount` can't change inside the loop because SetActive only toggles children, so reading it once is equivalent. The `> 0` guard still protects the division. The restore path still kills the looping tween with DOKill before setting the colour, so the order is unchanged. A test should pin down that with 4 boxes a ratio of 0.5 shows boxes 0 and 1, and only a ratio of 1 or more shows all four. It should also check that a flashing item goes back to white after restore, and that pausing leaves the item at unit scale. Other files in the same cleanup get similar renames and should compile against each other.